The tests for CSmeta cover almost nothing. They check that one Grand-Smeta XML sample is recognised, that a text file is rejected, and that a conversion returns two files, one of them the report. Nothing checks the other input formats, a missing file, loading from a stream, the exact output file names, what the exported XML actually contains, the combined base-plus-resource output, conversion back from Smeta.RU, or saving to a folder. Regressions in any of these would go unnoticed. I want tests that pin these behaviours down, and stream-loaded estimates must be able to produce their Windows-1251 output.

Right now there are three tests. GrandSmetaXmlIsClassified loads grand.xml and checks that FileType is eGrandXML and that Supported is true. UnknownFileIsNotSupported checks only that note.txt is not supported. SaveAsNameGivesDocumentAndReport calls SaveAs with the name of eSmetaRUXML and asserts that the result has two entries and one of them is "Отчет.txt". None of them looks at the converted document itself, so a broken exporter would still pass as long as it produced some file with some name.

Classification is the first gap. I plan a Theory over the samples, each with its expected EType and Supported value: grand.gsfx as eGrandGSFX, smetaru.xml as eSmetaRUXML, note.txt as eUnknown, and a file that does not exist as eNotFound. The note.txt case takes over the old unknown-file test, and now also checks the exact type. The stream constructor, New(MemStream, FileName), passes Path.GetExtension(FileName) into GetSmetaType, so I want a test that feeds the same gsfx bytes in under two names. With "a.gsfx" it should be eGrandGSFX. With "a.zip.txt" it should be eUnknown, because the extension counts as well as the bytes. The grand.xml test also gets a PosCount check. I need to confirm that the sample really has two positions.

For output, I want the exact key set: "grand.xml(базисная).xml" and "Отчет.txt", sorted so the order of the dictionary does not matter. Then I want to parse the Smeta.RU document. The root Generator should contain "Smeta.RU". The position "Разработка грунта" should have SKOLL 0.5, and its CostLevel_Pos should hold BB/BC/BD/BE values of 100, 700, 50 and 200. Those numbers have to match what grand.xml really holds, and I'll check that before I commit to them. eAtomXMLAll on the gsfx sample should give both a "(базисная)" and a "(ресурсная)" document. The reverse direction, smetaru.xml to eGrandXML, should give one non-report file whose root Generator is "GrandSmeta" and which has two Position elements. Finally, the folder overload of SaveAs should return 0 and write "grand.xml(ресурсная).xml" into a temp directory, and it should return something non-zero when the target folder does not exist.

To read the output I'll add two small helpers. Load builds a CSmeta from the samples folder. Text decodes a MemoryStream with code page 1251. That code page is not available on .NET Core unless CodePagesEncodingProvider is registered. The stream constructor currently goes straight to setting FPath and classifying, with no registration. So an estimate built only from a stream could fail as soon as anything needs 1251. I'll register the provider at the top of that constructor. The path constructor probably does this already or calls into something that does, but I should check. Registering more than once does no harm.

The edge cases I care about are these. The missing-file case must give eNotFound and not throw. A double extension such as ".zip.txt" must be judged by its last part. The bad-folder case must report an error through the return value and not through an exception. For that last case I use a fresh CSmeta, so state left over from the earlier save cannot hide anything.

I'll also make sure grand.gsfx and smetaru.xml are present in the samples directory and get copied to the output folder, since every new test relies on them.